When joining a room through the custom lobby (join type 2), a rejection from the room service reaches the lobby with its error code. But if the service accepts the join and the session then fails, the transport leaves the room and reports a general join failure without telling the custom lobby. The lobby can be left waiting with no result. The lobby should always get a failed result, with code 0 when the session itself failed. Also, the transport keeps its own copy of the region, which can drift from the helper's current region. It should use the current region.

At the start of `JoinRoom`, the transport copies `MultiplayerHelper.CurrentRegion` into a private `region` field. `Post` uses that field to build the `/room` HTTP URL, and the socket URL is built from it once the join reply arrives. On a non-zero reply code, `JoinRoom` calls `MultiplayerHelper._OnJoinRoomFailed()` and, when `JoinRoomType == 2`, also calls `_OnJoinCustomLobby(false, code)`. The later failure branch is the one that posts `HTTP_ExitRoom` and resets `userId` to 0, probably because the socket session failed. That branch only calls `_OnJoinRoomFailed()`, so the custom lobby never gets its result.

I will move the two-step failure report into one static helper that takes the code. The rejected-reply path passes the service's code, and the exit branch passes 0. That way both paths report in the same way and cannot drift apart again. Copying the `JoinRoomType` check into the exit branch by hand would also work, but it would leave two places that need to stay in sync. The 0 needs a note, because a success code from the service is also 0. Here it only ever travels with `false`, so the lobby should read it as "no service reason" and not as success. Whether the lobby code treats 0 that way still needs a look.

For the region, I will drop the field and read `MultiplayerHelper.CurrentRegion` wherever a URL is built. The cached copy is only set inside `JoinRoom`, so any `Post` made outside that flow depends on whatever was cached earlier. The trade-off is that if the region changes between the join and the exit post, the exit request goes to the new region's URL. I accept this, because the helper is the single source of truth, but it is worth checking that the region cannot change while a room is held.

Tests should check three things. A rejected join under type 2 calls both callbacks with the service code. A session failure under type 2 calls both callbacks with code 0. For other join types, only `_OnJoinRoomFailed` fires. It is also worth checking that the HTTP and socket URLs follow the current value of `CurrentRegion`.